The shortcut bar's default HP heal slot does nothing when tapped, even while the player holds a potion. The HP and MP heal slots should use a heal item the player actually holds, and they should stay correct after the item list syncs or changes.

This sync manager rebuilds the item list in two places. One is the full sync, which reads ItemDataSet entries and calls setItemList. The other is the per-operation update, which replaces or appends entries and calls setItemList again. Neither path touches hpHealItemSrcId or mpHealItemSrcId, which the heal slots use. Those ids probably start at 0 or go stale, so tapping SCBT6 consumes nothing. The data side is gaining updateHealItemSrcId. It keeps the current id while that item still heals, and otherwise picks the first USE-category item that heals, or 0 if there is none.

I call it right after setItemList in both paths and before the observers are notified, so onSyncItemList and onSyncItemOperation see the right ids. I use the list as a whole rather than patching per operation, so a consumed-out potion also falls back. A test should enter the game, tap the HP slot, and check that the potion stack drops to 4.